The game's visible text is in English, but it is meant to ship in Simplified Chinese. Every player-facing string has to read in Chinese. That covers character and ride names, descriptions, popups, timers, mission text and result messages. The UI flow and the formatting must stay exactly as they are. Colour tags like [B21010]...[-] and [FFE648]...[-], level prefixes like Lv.0 and Lv.1, and coin amounts have to survive the translation. The UI tests that assert on displayed labels must then check the Chinese wording, so they keep guarding the real text players will see.

Today the text tables, such as CHAR_NAMES and CHAR_INFOS in TextDatas, hold English strings. The UI tests read labels through host.Run("show") and assert on that English. In this test class, JoinsTests, that means the rune stone exploration timer ("Done in 59m", "Exploring done!"). It also means the instant-finish confirmation, the "You found a " result, the "Power Stone" slot label and its equip refusal, and the breeding flow ("3000 coins per breeding", "Breed for 3000 coins?", "Breeding done!", "You got [B21010]Fenrir Essence[-]!").

The need is localisation to Simplified Chinese. The source of truth is the text data, so I am replacing the values there rather than adding a language switch. The tests check labels against literal text, so once the data is Chinese, every English assertion here breaks. Those literals have to move in step with the data.

One alternative the code suggests is to have the tests look up expected text from TextDatas instead of hard-coding it. That would make the tests weaker. They would pass even if a label pulled the wrong key, and they would stop documenting what players actually see. So I keep literal expectations, now in Chinese, such as "59分", "立即完成探索需要", "探索完成！", "恭喜您获得", "强化石", "强化石无法装备。", "每次培育3000金币", "确定花费3000金币进行培育吗？" and "培育完成！". Where a test only checks a prefix, like the exploring cost popup or the rune stone result name, I keep it a prefix in Chinese, because the tail carries a variable amount or item.

Format details are the edge cases. The hybrid result keeps the [B21010]…[-] colour markup around 芬里尔精华 and ends with a full-width "！". The timer loses its English "Done in" framing and becomes just "59分". The partner list still reads "Lv.0 " before the translated ride name 独角兽. The DoesNotContain check has to look for the translated name 芬里尔 rather than "Fenrir". Otherwise it would trivially pass and stop proving that a ride of the same kind is excluded from the partner list. Level labels like "[FFFFFF]Lv.1" and "[FF0000]Lv.40" are unchanged and stay as they are.

Other test classes need the same treatment, and so do the remaining text tables in TextDatas. CharactersTests covers names like 小怪物, 精灵公主, 克洛伊 and 芬里尔 and the coin shortage message. RewardsTests covers the pet names, the mission text "单局得[FFE648]5000[-]分以上" and the no-event popup. Any other place that builds strings by concatenation probably needs a look too, for example "You found a " + name, or a timer format. It is worth checking that none of them still glue English words or spaces onto Chinese fragments.

The tests should pin down the exact Chinese text on each label the flows reach. That includes the embedded colour tags and numbers, and the full-width punctuation where it appears. The exclusion check should use the translated name so it stays meaningful. The flow itself stays unchanged: same clicks, same waits, same popups. Only the expected label text moves to Chinese.